On the staff detail screen, a selected member who is not busy shows only its name and how many tasks it has left. There is no way to pick one of its tasks from the screen, so assigning work is only reachable from code (tests call the controller directly). The free member's panel should list one button per task available to that member, labelled with the task's localized name, and clicking a button should send the member on that task. The list should follow the selection and go away while the member is busy.

Today the view keeps a list of cloned staff buttons for the hired members. When the display mode changes it calls RefreshSelectedStaff, which toggles the tasking and not-tasking panels and fills in name, time left or remaining tasks. Nothing in the view ever calls Controller.AssignTask, so players have no path to start a task. The model already exposes SelectedStaffTaskList for the selected member, and each StaffTask carries a referenceId and a nameLocalizationId, so the data is there and only the UI is missing.

I'll follow the same pattern as the staff list. A template button, m_TaskButtonTemplate, gets cloned under m_NotTaskingPanel, and the clones are kept in mTaskButtonList so they can be destroyed and rebuilt. The rebuild hooks into the display setter right after RefreshSelectedStaff, so it runs on every selection or state change. It always clears first. Then it returns early unless the not-tasking panel is active, so a busy member or an empty selection leaves no stale buttons. Each listener captures a local ETasks copied from referenceId, not the loop variable. The label comes from mLocalizer.GetStringOrElse, so a missing key falls back rather than blanking. Cloning next to the panel's other children may affect layout, and that needs a look in the scene. The template itself must be wired in the prefab and left inactive.

The tests should drive the real button rather than the controller. I'll add a ClickTask helper that waits for a button under m_NotTaskingPanel whose text equals the task's name, then invokes it. The survey and fan-bus tests will switch to it. A click must assign the matching ETasks. After a task ends, the buttons must reappear so the member can be sent again.